The reporting code that builds the survey summary DataSet no longer compiles against the current API. It refers to the SMS distribution channel by a DistributionType member spelling that does not exist. The name FilterDTO also appears to resolve ambiguously among the imported namespaces. As a result, the summary report with its email and SMS statistics tables cannot be built. I want this reporting class to compile again. Its behaviour should stay as it is: separate "Emails" and "Sms" tables, each with the matching average-per-response and average-per-completed column labels.

Right now the summary report adds several tables to one DataSet, including two calls to GenerateStatisticsResult: one for DistributionType.InternetEmail and one for DistributionType.Sms. Inside GenerateStatisticsResult, the channel decides the table name, "Sms" or "Emails", because both tables share a DataSet and need distinct names. It also decides whether the AverageSmsPer* or AverageMailPer* labels head the last two columns. The problem is the spelling. The enum member is probably SMS, not Sms, so all four references fail to compile.

The fix is to use the enum's actual member name, DistributionType.SMS, everywhere in this file. I could add an Sms alias member to the enum instead. That would leave two names for one value and push the inconsistency onto every other caller, so I would rather follow the enum. The string "Sms" passed to DataTable stays as it is. Anything that reads the DataSet probably looks tables up by that name, and changing it would be a behavioural change rather than a build fix. The comparisons stay as Equals calls on the enum, which is fine for value comparison.

Separately, FilterDTO probably exists in more than one imported namespace. The filter this file passes around is probably the analyze one, so I add a using alias that pins FilterDTO to Evsano.API.Analyze.DTO.FilterDTO. Fully qualifying every parameter and local would also work, but it touches many more lines for the same result. I still need to confirm that the filter parameter types really expect the Analyze DTO.

Other files are moving to using static on DataContext and Types, so I should check that nothing here relies on those being namespaces. A test should confirm that the DataSet contains both the "Emails" and "Sms" tables, and that the SMS table carries the Sms average labels.